The cleanup that strips locale entries from the mounted offline hives only reaches half of the data it should. In every branch, for both the system hive and the boot image's system hive, the Nls\Locale cleanup runs twice in a row against ControlSet002, and ControlSet001 is never touched. Unwanted locale values therefore stay behind in ControlSet001, which is normally the set Windows boots from, so the cleanup has little real effect. Locale cleanup should cover ControlSet001 as well as ControlSet002, matching how the other keyboard and locale keys are handled.

Each cleanup branch works the same way. It assigns a registry path to the shared field folder_Removed and then calls Registry_Cleanup_Value for the WR8_System hive, or Boot_Registry_Cleanup_Value for the WR8_Boot_System hive. The helper acts on whatever path the field holds at that moment. The Keyboard Layout\DosKeybCodes step in each block targets ControlSet002. Right after it come two consecutive Nls\Locale steps, and both point at ControlSet002.

The duplicate is plainly a copy-paste slip. The author clearly meant to cover both control sets, one step each, but forgot to change the number on the first one. The result is that ControlSet002\Control\Nls\Locale is cleaned twice, which does no harm but wastes work. ControlSet001\Control\Nls\Locale is never cleaned. On an offline image, ControlSet001 is usually the set Select\Current points to. The values that matter most are therefore the ones left behind.

The fix is to change the first of each pair of Locale assignments from ControlSet002 to ControlSet001 and leave the second one as it is. That gives one call per control set, in the same 001-then-002 order the pairing implies. I keep the calls separate and don't restructure the code, for example into a loop over control-set names or a helper that takes a path. The file repeats the same assign-then-call pattern many times, and refactoring one spot would be out of step with the rest and would make the correction harder to review. I am not changing the helpers or the order of other steps either.

The slip is repeated in every branch that handles locale cleanup, for both the main hive and the boot hive. I have to fix all of them, not just the first one I find. Otherwise some language or edition paths would still miss ControlSet001 depending on which branch runs. After editing, I'll search the file for the Nls\Locale path to confirm that each pair now names both sets. I also still need to check the neighbouring DosKeybCodes and Keyboard Layout steps earlier in each block. It is worth confirming that their ControlSet001 counterparts are actually present, since I only looked closely at the Locale pairs.

There is one edge case. If an image has no ControlSet001, or its Locale key lacks the targeted values, the new call reaches a path that may not exist. That is the same situation ControlSet002 is already in on many images, because it is often absent or only a copy. Whatever Registry_Cleanup_Value and Boot_Registry_Cleanup_Value do with a missing key today applies equally here. I should still look at those helpers to make sure they tolerate a missing key rather than throwing, because this change adds ControlSet001 as another path that can hit it. The boot-hive branches appear to run only under some condition, judging by their deeper indentation. The fix applies inside that condition unchanged.

For testing, I would mount a hive in which both ControlSet001 and ControlSet002 carry the locale values the cleanup targets, and run each branch. The check is that the values are gone from both sets afterwards. Before the fix, ControlSet001 would keep them. A second case should use a hive that lacks ControlSet002, or lacks the Locale key in one set. That confirms the branch still finishes and cleans the set that does exist. Repeating this against the boot hive would cover the Boot_Registry_Cleanup_Value paths.